The engine session class exposes its members under short names that say nothing: bss, bsq, bsn, bsm, bsp, bsj, bsk, bsr, beo, bek, bej and beg. Every caller that opens the engine, ends a session, reads the current period or asks for the database path has to look up what each call means. Reading the reports and the profile dialog is slow, and mistakes are easy. The session's members should carry names that say what they do, and the summary comment should name the context accessor meaningfully. The names should fit the renaming being done across the rest of the codebase, and behaviour must not change.

The session class has a clear job. bss loads the engine that the INI file names if no loader exists yet. bsq frees the library when a loader is present. bsn and bsm call bss and then return the channel and the connection. bsp walks the channel's records for the slot whose Start and End take in today's date. bsj reports whether bss runs without throwing. bsk, bsr, beo and bek pass on settings values, and bej and beg return the database path and its file name without extension. The doc comments already describe all of these but bsn and bsm well. The names are the only problem, and they make call sites such as the profile dialog's long chains of ua().bri().bsm() close to unreadable.

The names I want follow from what each member does: Open, Close, GetChannel, GetConnection, GetCurrentPeriod, CanConnect, GetAccountLength, GetZerosInMiddle, GetCurrency, GetDesk, GetDatabasePath, GetDatabaseName. The accessor side uses a Get prefix, which matches the renames elsewhere, such as GetValue on the API client and GetEngineSession on the context. The doc comment at the top refers to AppContext.bri(), so it should name GetEngineSession instead.

I considered turning the settings getters into properties. I'm not doing that here. Callers across the project invoke them as methods, and the other classes in this pass keep method form too, so this should stay a pure rename. The lazy Open inside GetChannel, GetConnection and GetDatabasePath stays as it is. CanConnect still catches every exception from Open and returns false. GetCurrentPeriod still returns null when no slot covers today.

The internal call sites in this class have to move with the rename: the Open calls in the getters and in CanConnect, GetChannel inside GetCurrentPeriod, and GetDatabasePath inside GetDatabaseName. Outside the class, every caller needs updating. Known ones are the profit report's connectivity check and the profile dialog, which opens and closes the session around FillFromConnection and ValidateProfile and reads the connection, channel and database path. Other callers probably exist in files I haven't opened yet, so I'll rely on the compiler to find them. Anything reached through reflection or by string name would slip past the compiler and still needs a look.

Since behaviour should be identical, the tests should pin that down. Opening twice loads the engine once. Close after Open frees the loader. CanConnect returns false when loading throws. GetCurrentPeriod returns the slot whose inclusive bounds contain today and returns null otherwise. GetDatabaseName strips the directory and extension from GetDatabasePath.